When saving a file from the save dialog fails, for example because the file is locked by another process, nothing tells the user. The save silently does nothing, so the user may believe it worked. A failed save should be reported with an error message.

After saveFileDlg1.ShowDialog() returns OK, the save handler runs every branch inside one try block whose catch is bare and empty. Any exception, such as an IOException from a file held open elsewhere, disappears. The combo box is updated only after the write succeeds, so the list stays correct, but the user gets no sign that anything went wrong. I'll catch Exception and show ex.Message in a MessageBox titled "Save File", with an error icon and the OK button. Keeping the single catch around the whole switch is simpler than adding handling to each branch. The comment above the try also has to stop saying exceptions are swallowed.

For the test, I'll hold the target path open with FileShare.None, drive saveBtn_Click with the file dialog answering that path, and assert that a box starting with "Save File" appears.